Registering a hotkey string such as "Ctrl+F5" fails today, because any key name that contains a digit is treated as a bare number key. Function keys and similar names should register normally. A "Ctrl+5" hotkey should still map to the 5 key.

When the string is parsed, each key part that is not a modifier is tested with Regex.IsMatch(key, "[0-9]"). That test matches a digit anywhere in the text, so "F5" passes it. The code then builds "D" + "F5" and hands it to Enum.Parse, which has no such Keys value. The fix is to anchor the pattern as "^[0-9]$", so that only a single bare digit gets the D prefix. Anything else, such as "F5", probably reaches the later branch that parses the name directly. I still need to check how surrounding whitespace is handled, because the prefix path trims the key but the match itself does not.

I am also adding SetLastError = true to the RegisterHotKey import. This makes the Win32 error code available afterwards through Marshal.GetLastWin32Error, which is useful when registration fails. I still need to check whether the failure path reads it. Tests should pin down three things. A repeated Shift+B registration fails and sets the "热键被占用 ！" message. "Ctrl+F5" and "Ctrl+5" both register without an error. They should then occupy Keys.F5 and Keys.D5 respectively.